When the player dies with lives left, the level restarts but any vehicle spawned in the previous level stays in the scene, so vehicles pile up with each death. After the final death returns to the menu, a vehicle can still be lying around. A restart should leave exactly one current vehicle, and the menu should leave none.

The restart and menu return probably clear level content by tag, destroying objects tagged "House". The vehicle objects built in Scene are tagged "Untagged", so that cleanup never reaches them. Writing a separate teardown path just for vehicles would duplicate the existing cleanup. Tagging the vehicles "House" instead lets the same path that clears the old level remove them before the next one spawns. I still need to check that nothing else looks up vehicles by tag or relies on them being "Untagged".

To test this, I extend Job13. The scene starts with two lives and godMode on, which probably keeps the player unharmed until setup is done; I then turn godMode off. Setting the "vehicleSpawnChance" PlayerPrefs value to 101 makes a vehicle spawn in every regenerated level. Each vehicle has one child named "front", so counting objects named "front" counts vehicles. After the first death and restart, the count must be exactly one, not two. After the final death returns to the menu, it must be zero.